In the held-item stab code, the player body animator's arm layer is written as a bare literal 2 in every call: the state existence check, the crossfade into the stab, the state polling loop, and the fade back to the hold pose. Nothing explains what layer 2 is, and any change to it means hunting down each copy. The stab and its cancel path should behave exactly as they do now, but name that layer once so the code reads clearly and stays consistent.

Right now the Stab coroutine checks anim.HasState(2, StabState), crossfades into StabState on layer 2 with StabFadeIn, then polls GetCurrentAnimatorStateInfo(2) until the stab passes StabEnd, WindUpState shows up, the timeout hits, or the player stops holding the item or pockets it. The cancel path stops the coroutine, reads both the current and next state info on layer 2, and crossfades back to HoldState with StabFadeOut if either one is the stab or wind-up. That is the same magic number written six times across two methods. If just one copy were edited, the existence check and the crossfade could target different layers. Then the stab would silently never play, or the cancel would check one layer while fading another and leave the arm stuck mid-stab.

I'll refer to the layer through ArmLayer, named next to StabState, HoldState and the other animation constants. If that constant doesn't exist yet I need to declare it with the value 2, and I'll check that nothing else in the class still uses the bare index. I'm keeping the int-layer overloads rather than resolving the layer by name with GetLayerIndex at runtime. A name lookup could return -1 on a mismatched controller and adds a failure case this refactor doesn't need. Behaviour must not change, so a check should confirm the stab still plays, ends at StabEnd or on wind-up, and that cancelling mid-stab fades back to the hold pose.